The bank details page is hard to read and maintain because many locals carry names that say nothing about their contents: entBal, temp, bankB, uri1, bankstu, bankstuD, netmes, stuBank, BankPanRoot, q, aa through aaaaa, uri11, ax, aaxx and responJsonText. The two alert checks also compare the OK/CANCEL result as a string against "True" rather than using the boolean directly. Rename these so each one describes what it holds, and simplify the checks, with no change to requests, URLs, UI text or navigation. The page should be readable by whoever next fixes a bug in it.

The page does a handful of things in sequence. It loads the TrustProfile row with id 1 from SQLite and puts its Stud_Id into StudentIdLabel. It fetches the list of bank names, and it re-PUTs any previously stored bank row to the Bank endpoint. It checks connectivity and pulls the student's existing bank records. The three list handlers then chain bank to city to branch to IFSC, and a save path PUTs the chosen values. All of that works. The problem is that the locals are named entBal, temp, bankB, uri1, bankstu, q, aa, aaa, aaaa, aaaaa, uri11, ax, aaxx and so on. Reading the save path means tracking which of four near-identical "a" strings is which field.

I want names that carry meaning. trustProfile is the row the student id comes from. The raw response string in each list loader becomes listJson. Because each handler declares its own local, reusing that one name across the handlers is fine and makes the pattern obvious. The casts of e.SelectedItem become pickedBank, pickedCity and pickedBranch. The four emptiness checks become typedAccountName, typedBankName, typedBankCity and typedBranchName, which match the entries they read.

The ExpandoObject that gets serialized is only an empty JSON body for the PUT, since every value travels in the path. So emptyBody and emptyJson say exactly that, in both the stored-bank resend and the save. I keep the separate storedBank, storedBankUri, storedBankResponse and storedBankReply names for the resend block. They distinguish it from the save's saveUri, response and result. netmes becomes connectionText and stuBank/BankPanRoot become bankJson/bankRecords. I leave the loop variable ADD and the fields b, c, bb, BName, CName and bName alone. They are shared beyond the locals I'm touching, and renaming them would widen the change.

The one non-rename is the DisplayAlert result. It comes back as a bool, and the code compares display.ToString() to "True". Using display directly is equivalent, because bool's ToString yields "True" exactly when the value is true. I make that change in both places. I am deliberately not touching the other oddities the code invites fixing. Those include .Result on ReadAsStringAsync inside async methods, the non-short-circuit | in the null checks, new HttpClient per call, and the bare catch. Each of those changes behavior or error handling and deserves its own review.

Edge cases are mostly about scoping. listJson is declared as String in the first loader and string in the others; both are the same type. In the save path the name emptyBody is also used in the earlier resend block. These two are in different methods, or at least different try scopes, which I should confirm so the compiler doesn't see a duplicate local in one scope. The label text, URLs, path segment order and the "\"Updated Successfully\"" comparison must stay byte-for-byte identical.

No other file needs changing, since nothing renamed is visible outside the methods. Probably the best check is that the project builds cleanly. Beyond that, a manual or UI test should confirm the same flow. Picking a bank should populate cities, picking a city should populate branches, and picking a branch should fill IFSCCODE. Saving should send the same PUT path. Pressing OK on the success alert should still remove the page, and CANCEL should leave it in place.